Bullets of type 1 and type 2 are listed twice. A type 1 bullet moves twice per update. After a type 2 spread, the last pellet gets an extra copy. Bullet trails also ignore the scale passed in and always start at the trail's default size. Each bullet should be listed once, and trails should start at the requested scale.

Right now the bullet creation routine ends with a shared myBulletList.Add(bullet). Types 3 to 9 build the bullet and depend on that final Add to list it. Types 1 and 2 add their bullets earlier. For type 1 this lists the same bullet twice, so updateBullets moves it twice per tick. For type 2 the last pellet from the loop is added again. A type outside 1 to 9 would re-add whatever the bullet field last held. Taking the early adds out of types 1 and 2 would mean rewriting the type 2 loop. The smaller fix is to run the shared Add only when type > 2. That also means an unknown type above 2 still falls through to that Add, which probably still needs a look.

In createTrail, the scale parameter is never copied, so the trail grows by scaleSpeed from BulletTrail's default scale. I'll assign bulletTrail.scale = scale and update the summary comment to match. A test should check that firing types 1 and 2 adds exactly one list entry per bullet or pellet. It should also check that a new trail's scale equals the argument passed in.